The Wpf Workbooks code uses the bare name `Page` for the workbook page model. That name is ambiguous: the WPF presentation layer has its own `Page` type, so the compiler cannot tell which one is meant. This happens in page import, deserialisation, serializer registration and page event arguments. Every such use needs to clearly mean the API model page, so the project builds and serialises the right type.

`ImportA9Page`, `ImportPage` and `DeserializePage` all return `Page`. `ImportPage` also calls `fileSerializer.Deserialize<Page>`, and `DeserializePage` declares a local `Page page`. These are all meant to be the workbook model page. Inside the `RENVINIX.Atlas.Platform.Presentation.Wpf` namespace, WPF's own `Page` type is probably in scope too, so the unqualified name is ambiguous or may resolve to the wrong type. The clearest fix is to write `Api.Model.Page` at each use. I could add a using alias instead, but that hides the distinction. Removing a using directive would likely break other WPF references in the same file. Explicit qualification keeps each site clear.

The same fix has to go everywhere the name is used. That includes `DeserialisePage` and its `typeof` and generic arguments, and the `fileSerializer.Register` call keyed on `typeof(...).AssemblyQualifiedName`, which must keep naming the model type or lookup by type name fails. `PageEventArgs`' constructor and property need it too, and other files probably do as well. A test should check that an imported or deserialised page comes back as `Api.Model.Page`. It should also check that serializer lookup by that type's assembly-qualified name resolves to `DefaultWorkBookElementFormatAdapter`.